Several QA and diagnostic routines each write the simulation tick length as a bare 1/60 literal. They are meant to share one fixed step, but nothing ties the copies together, so changing the step in one place would quietly desync the others. Some local names also mislead readers, such as a variable holding a thigh's tilt being called a knee. The wanted outcome is one named tick length that every caller uses, plus names that match what the values hold, with no change in behaviour.

Right now this file ticks the simulation with a literal 1f / 60f inside the loop that runs up to 240 ticks until the phase reaches Playing, before the players are staged. The other QA files do the same, written as either 1f / 60f or 1 / 60f. One of them also uses the value for accumulator draining and medicClock. I'll point every one of those at a shared SimulationStep. Its value stays 1/60, so tick counts, the 240-tick ceiling and the accumulator arithmetic all behave as before. It has to be declared somewhere every caller can reach; probably that is a shared partial class, and I still need to confirm that. Writing a local constant in each file would just bring back the duplication.

In the same pass I'm fixing names. In SetSurfaceUnlit the int parameter called actor becomes actorId, and the MeshyMatchAthlete it looks up takes the name actor in place of target. The failure message still adds the id, and the renderers still come from VisualRoot. Elsewhere the leftKnee and rightKnee variables become thigh-tilt names, and a pointless extremum alias goes away. The tracked vertex indices move to a named table. None of this should change what the code does. A test should check that the staging loop still reaches Playing within 240 ticks and that the medic and step counters read the same totals at the same dt.